Mission generation never picks the last entry of the character or mission lists, and an empty story list makes CreateMissions fail instead of leaving placeholder characters. Every listed entry should be reachable, and an empty list should yield "N.A." with zero counts.

Both random picks in Char_MissionGenerate call Random.Range(0, charArray.Length - 1). The integer overload of Random.Range already excludes its upper bound, so subtracting one means the final line can never be chosen. When the mission list lst4 is empty, the upper bound becomes -1 and indexing lst4 fails. The fix is to pass charArray.Length directly and to return early from the mission step when lst4 is empty. Returning early is better than clamping the index, because clamping would still index an empty list. The fields keep their placeholder values this way.

The existing test's set of acceptable missions has to include every mission the fixture can now produce, "expose the director" and "plant the bug" among them. I also need a new test. It assigns an empty TextAsset to CharacterList, calls CreateMissions, and checks that UrMentor is "N.A." and NbreSexy is 0. Whether the first pick over CharList is safe with empty input probably depends on the placeholder entry, and I still need to check that.